When user controls are rendered at design time inside a sub design surface, the anti-recursion dictionary is only handed to the first surface created. An entry for a user control path also stays after that control finishes rendering. The result is that nested or repeated user controls are wrongly treated as recursive, or recursion slips past. Every sub surface should get the dictionary, and each path should be cleared once it is done.

Right now the code looks up the IDictionaryService on the new sub design surface only when `dictionaryService` is null. The SetValue call for "SQ_AntiRecursionDictionary" sits inside that same null check. So once `dictionaryService` has a value, later surfaces never receive the dictionary, and their loaders probably cannot see which user control paths are already being rendered. My fix keeps the lazy lookup but moves SetValue out of the check, so it runs on every pass. I'm leaving the lookup itself alone; whether a single cached service object should be reused across surfaces is a separate question I still need to look at.

The second problem is that `userControlVirtualPath` is never removed from `antiRecursionDictionary`. After one user control renders, any sibling that uses the same control looks like recursion. I'll remove the path in the finally block so cleanup also happens when loading throws. A test should render the same user control twice as siblings and check that both render. It should also check that a control including itself is still caught.